The Rotate booster is not charged when a turn leaves the same set of directions, for example when two pieces swap directions. Any per-piece change should cost a charge. Also, when the figures are cleared and a fresh three is dealt, for example after an unknown saved figure, the session save still holds stale entries.

Right now the rotate check runs `Except` in both directions between `figuresDirections` and `_tempRotateDirections`. That is a set comparison, so order and duplicates are ignored. If two pieces swap directions, or one piece turns into a direction another piece already has (A,B,B becoming A,A,B), the sets still match. `_changeAmountBoosterSignal` then never fires, and the player rotates for free. I'll switch to `SequenceEqual`, which compares piece by piece and also counts a length mismatch as a change. This relies on both lists being built in the same figure order, which I still need to confirm where `_tempRotateDirections` is captured. A test should rotate so that two pieces swap directions and check that the booster count drops by one.

The clearing routine empties `_figures` but leaves `_figuresSaves` alone. When an invalid saved figure forces a new deal, the old save entries probably survive next to the new ones. I'll clear `_figuresSaves` in the same place. A test should load a session containing an unknown figure name and assert that exactly three figures end up in `FiguresList`.